The statistics query code in StatisticsGraphicsInfrastructure is hard to read. Several names say the opposite of what they mean or clash with the rest of the file. A flag named "first" is set to true once a term has been written. A boolean named isInsOrOuts is true only for incoming. The growth helpers use q for the StringBuilder, when q means the query parameters everywhere else. Unused using directives and throwaway temporaries add clutter.

I want this tidied up without changing any query, result or behaviour, so the SQL-building logic is easier to follow and safer to change later.

The file builds SQL text and groups passages for the graphs. In most methods the naming convention is clear: q is the QueryParametersInput and sqlString is the StringBuilder or string being assembled. SelectAgregationFuncForGrowthIn and SelectAgregationFuncForGrowthOut break this. They take (StringBuilder q, QueryParametersInput p), so q.Insert there means something different from q.YType a few methods later. I'll rename those parameters to sqlString and q. The bodies then read the same way as SelectAgregationFuncForInsOrOuts, which already uses (…, StringBuilder sqlString, QueryParametersInput q).

The mask-to-SQL helpers for incoming and outgoing bands both use a local called first. It starts false and is set to true after a Sum term is appended, and it decides whether to prepend " + ". The name is backwards, because it is true once we are past the first term. I'll call it termAdded so the condition reads naturally. The band stepping stays as it is: begin starts at 80, the 80 band uses begin + 5 and later bands use begin + 4, and the step is 6 from 80 and then presumably 5. The generated strings must not change. In ConvertFormGrowth, the rows pulled from ins and outs are named head and trail. Those names suggest a list split, not a pairing of incoming and outgoing rows, so I'll call them insRow and outsRow. The loop still takes Key from the ins row and reads index 1 from each row.

SelectAgregationFuncForInsOrOuts takes a bool isInsOrOuts. True selects "(ins)" and false selects "(outs)", so the name tells a reader nothing about which value means what. I'll rename it isIns. Every method I'm renaming is private, so callers live in this file. I still need to check for calls that use named arguments, since those would break on a parameter rename.

I'll also inline temporaries that exist only to be returned: ent in the entrance lookup, enumerableGroups after GroupPassages, and heights after ConvertFormGrowth. I prefer inlining to keeping them with better names because none of them is reused or debugged through. I'll drop using System.Data here. The same sweep applies elsewhere in the project. There are unused NHibernate.Linq, Iesi.Collections, System.Linq.Expressions and collection usings. Two more names need fixing: a loop variable called status that is really an hourly slot, and a grouping called gs that holds hour groups.

The main risk is removing a using that something quietly depends on. NHibernate.Linq in particular may supply extension methods such as Query<T>() in some NHibernate versions, and a compile error is the only reliable check. I'll build after each removal rather than trusting the IDE's greying. System.Data could also be providing something like a DbType reference. If the build stays clean, nothing in the file relied on it.

Because the whole change is meant to alter no behaviour, tests should pin down the generated SQL text and the results. The text for the mask helpers must still have " + " only between terms and the right band columns for masks such as 1,0,1,0. The select prefix for ins versus outs must be unchanged. The growth select phrase must still be inserted at position 0. ConvertFormGrowth must still pair row i of ins with row i of outs. Existing tests that compare query output before and after should pass untouched.